Undoing a sky pick does not update the sky list. The settings go back to the previous sky, but the list still shows the sky the user picked last. The list should always show the sky currently stored in the settings, whether it changed through the list, through undo, or anywhere else.

Right now the view model keeps its own copy in a private skyId field. The field is seeded from Settings.Sky.SkyId once, in OnInitialized, and after that only the SkyId setter writes to it. OnInitialized also registers a listener with AddPropertyListeners(Settings.Sky, null, "SkyId"), so probably SkyId is raised on this object when the settings change. When an undo resets the settings, that notification fires, but the getter still returns the old cached skyId, so the list keeps the stale selection.

I'll remove the cache and have the getter read Settings?.Sky.SkyId directly, which also handles Settings being null. The setter then only writes to Settings when Settings exists and the value differs, and it leaves the notification to the listener instead of calling SetProperty. I still need to check that the listener really does raise SkyId here, because otherwise picks from the list would no longer notify. Since there is no cache any more, the initial copy in OnInitialized goes away. A test should set a sky, revert the settings value, and check that SkyId reports the reverted id and that a change notification fires.